The generated repositories misbehave on two paths. If a save fails with anything other than an invalid-entity error, the repository's own transaction stays open, and later saves on that repository stop working. Separately, loading an employee with its related source fails when the employee reports to no one. Both cases should work cleanly.

The repository save paths open their own transaction when the caller passes none, and they commit on success. They only roll back when they catch InvalidEntityException. Any other exception skips the rollback and leaves the repository's transaction hanging, so the next save is probably blocked. I want the catch to take every exception, still rolling back only when the transaction is the repository's own, and to do this in both save-style paths that share the pattern. When loading with typeof(Employees), GetById looks up the manager with Find using ReportsTo.ToString() and indexes [0]. That breaks for a top-level employee whose ReportsTo is null. Guarding on null and leaving EmployeesSource null seems right to me, better than inventing a placeholder.

Tests should cover both cases. Saving a null Categories throws ArgumentException, and a new category can still be saved afterwards with a positive ID. Reading the manager with typeof(Employees) gives a null EmployeesSource.